The sensor-life check and the calibration result code are cluttered in a few places. Arithmetic on values that are already doubles is wrapped in explicit casts, and exception messages are printed with a needless ToString(). One real inconsistency is mixed in: the sensor-status label computes its remaining count from a hard-coded 100, while the progress bar next to it uses the sensor-life check-count constant. I want these cleaned up so the code reads plainly. The label and the progress bar should agree on the same count, and the pass/fail results and displayed values must otherwise stay the same.

In the sensor-life block, the NG decision divides dblCount_R by dblCount_Rcv, and in the calibration block it divides dblCount_S by dblCount_R. Both multiply by 100 and compare with intALC_SNS_LIFE_THRSH, and both operands of the division are cast to double first. The dbl prefix suggests these counters are already doubles, so the casts probably do nothing. Before I drop them I need to check their declarations. If any of them turns out to be an integer type, removing the casts would quietly switch to integer division, and the ratio would collapse to 0 or 1. That is the one risk in this cleanup.

The same applies to the result-value line. There SERIAL.rcvdat.data[0] is divided by dblALC_CORCT_VAL. As long as the divisor is a double, the division stays floating-point without casting the numerator. The (double)0.1 in the chart AddY call is a literal that is already a double.

The real fix is lblSnsStat.Text. It shows (100 - dblCount_R), while progBarNoudo.Value is based on ALC_SNS_LIFE_CHK_CNT. If that constant is ever not 100, the label and the bar disagree. I base the label on ALC_SNS_LIFE_CHK_CNT as well. I could keep 100 in both places instead, but the constant is what names the intent, so I use it. The literal 100 that turns the ratio into a percent is a different quantity, so I leave it as 100. The zero-response guards (dblCount_Rcv == 0 and dblCount_R == 0) stay first in each condition. They still short-circuit before any division, so "no response counts as a fail" is preserved. The clamp that keeps the bar at least 10 is untouched.

Exception.Message is already a string, so s.Message.ToString() is redundant. I make the same change in the other files' catch blocks, including the MessageBox in the CSV export, so the codebase stays consistent. A test should pin down a few things. The NG flag should come out the same for a non-integral ratio near the threshold, which confirms floating-point division survived. The label text should match ALC_SNS_LIFE_CHK_CNT minus the count for a sample value. The stored dblRsltVal for a known raw reading and correction value should be unchanged.